This routine converts a page to 8-bit RGB row by row, but the conversion setup uses unclear single-letter types, fields and methods (EZ, XY.WY, GZ.U, convitems.K). Nobody can tell what each setting means or what the result holds. It should use the project's readable conversion helpers and keep producing exactly the same pixel rows, so the code can be read and maintained.

Right now the method builds an ArrayList holding one channel description (RGB colour space, 8 bits, 0, null). It fills four unnamed fields on an XY.WY settings object (true, the max-value conversion mode, the list, true), then passes the page and those settings to GZ.U. From the result it reads A into _nCount and takes C.Length as _nBpp. Inside the row loop it gets each raster row through the instance call convitems.K(page.DIB, i, convitems). The behaviour seems correct, and the problem is readability. I plan to move to the named equivalents in App.Core: ChannelSpec, ConversionContext.SaveSettings, ConversionMatcher.BuildSaveResult and ConversionMatcher.GetRasterRef. The main risk is getting the field mapping wrong. A lines up with UseColorMatch, B with ConversionMode, C with Conversions and D with SkipProfile, and the result's C becomes Depths. I need to confirm against the App.Core definitions that these really are the same fields and that the two booleans keep their meaning.

_nCount looks like it is set and never read. I'll check the rest of the method before I drop it. The padded-stride row handling below stays as it is. A test should convert a known page and compare every output row byte for byte with the current output. It should also check that _nBpp comes out the same.